Several path and URI helpers in the IO code are hard to read because of their local variable names. In GetTopLevelFolderName the working string is called noleadFilter, although nothing in that code filters anything. In ReplacePath the replaced path is called won. ExtractVolume declares a result variable that only holds the return value before it is returned. Clean these up so the code says what it does, with no change in behaviour, as part of a wider readability pass.

GetTopLevelFolderName strips the leading separators from the path and keeps the result in noleadFilter. It then swaps AltSeparatorChar for SeparatorChar, finds the first separator and returns the substring before it, but only when that index is above zero. That variable is really the trimmed path, so I'm renaming it trimmedPath. ReplacePath builds its candidate with localPath.Replace and stores it in won before handing it to new Uri inside a try, so replacedPath is the honest name. ExtractVolume declares result as null at the top, but every early exit returns null directly, and the one assignment is returned straight away. I'll drop the variable and return the StripTrailingPathCharacters call directly.

Everything here is local: no signatures change and no callers need to move. The null return for a lone name with no separator stays. So does the null from ReplacePath when the Uri constructor throws, and the upper-casing of Segments[1]. I'm not changing the GetTopLevelFolderName guard against a null result from StripLeadingPathCharacters either. The same pass renames opaque locals in the wildcard matcher and the timecode code, where it also swaps 10000000 for TimeSpan.TicksPerSecond. Tests should pin existing behaviour. GetTopLevelFolderName should return "a" for a path with a leading separator before "a/b", and null for a bare name. ExtractVolume should upper-case the second segment and return null for a null input. ReplacePath should return null when the replacement produces something that is not an absolute URI.